When the Excel writer works around the Excel language bug, it switches the thread's culture to Excel's UI locale. If creating a new workbook or opening an existing file then fails, the exception leaves the thread stuck on that culture and leaves an orphaned Excel instance running in the background. Saving the workbook also runs under the caller's culture rather than Excel's, so it can hit the same locale problem. Failures should restore the caller's culture and shut Excel down, and saving should work under the language-bug workaround.

In the language-bug path of both the new-workbook and the open-file setup, the code stores Excel's UI language in exportCI and assigns it to Thread.CurrentThread.CurrentCulture. It then calls Appl.Workbooks.Add or Appl.Workbooks.Open. If either call throws, the exception escapes with the culture still switched and Appl still alive. The caller never gets an object it can dispose, so nothing restores oldCI or quits Excel. Separately, SaveAs calls wb.SaveAs with no culture handling, so a save under a mismatched locale probably hits the same problem the workaround exists for.

I'll wrap each Add and Open call in a try/catch. The catch sets the culture back to oldCI, calls Appl.Quit(), and rethrows so the caller still sees the original exception. A finally block would be wrong here. On success the culture has to stay on exportCI, because later code relies on it until it is restored elsewhere. Only the failure path should undo things. For SaveAs, I'll follow the same pattern the constructors use: when languageBug is set, switch to exportCI before the save and back to oldCI after it.

If wb.SaveAs itself throws, the culture is not restored. Wrapping the save in a try/finally would close that gap. Tests should check three things: after a failed Open, for example on a nonexistent file, CurrentCulture equals its value before the call; no Excel process is left behind; and a save with languageBug set succeeds.